The comments in the AudioType part of the protobuf serializer no longer match the code. They still call TIMBRE the default member that is skipped, and they list an old member-to-integer mapping. Anyone reading them gets a wrong picture of what goes on the wire. The comments should describe the current enum and defaults accurately.

The AudioConfiguration writer already skips field 7 when `obj.type` equals `AudioType.MUSIC`. The comment above that check still says TIMBRE is the default and never written. The comment on the switch lists TIMBRE 0, MUSIC 1, SFX 2. The doc comment on the bare `Write(AudioType, ProtoWriter)` also names TIMBRE as the value that is not skipped there. The code is probably right and only the prose is stale. So I am not touching the condition or the switch. I am rewriting the comments to name MUSIC as the default and to give the mapping as MUSIC 0, SFX 1, SFX_AMBIANCE 2. Before I write those numbers down, I want to confirm them against the case labels in the switch.

The MainHand default check and its comments in the other serializer are being changed in the same pass, so the two files stay consistent. The behaviour comments should still be pinned down by tests. One test should write a record whose type is MUSIC and check that it carries no field 7, so a read keeps the object's initial type. Another should check that the bare writer emits the field 1 header followed by 0.